When a confirm popup's confirm callback tries to open a follow-up confirm popup, the popup then hides itself right afterward, so the follow-up never shows up. The popup should be closed before the callback runs, so callbacks can chain into another confirmation.

Right now HandleConfirmClick checks ShouldBeDrawnNextGUIFrame and returns if it is already false. Otherwise it invokes ConfirmClickedDelegate and only then sets the flag to false. If the delegate reopens this popup, probably the same ConfirmPopup instance, with new text and a new callback, the reopen sets ShouldBeDrawnNextGUIFrame back to true. The assignment after the delegate then wipes that out, and the second prompt silently vanishes. Moving the assignment ahead of the delegate call fixes the order. It also keeps the guard against double firing, and arguably makes it stronger, because a re-entrant click while the callback is running now finds the flag already false.

The trade-off is that a callback can no longer see the popup as still open. The doc comment claims that today, so I'll rewrite it to describe the new order. Some callbacks may depend on the old behaviour, and that still needs a check. HandleCancelClick probably has the same ordering and should get the same look. A test should confirm the popup and, inside the callback, reopen it. It should then assert that the popup stays visible and that a second confirm fires only the new callback, and only once.